Lookup fields across the HR screens pass a mix of list types to their Set calls: All, Details, Employee, LoadWhenNeed, HR_EMPLOYEE, Algemeen, List and others. As a result, the same kind of lookup opens in a different display mode from form to form. All lookups should open as a grid list, so users see one consistent picker everywhere.

In this form's control setup, `txtID.Set` binds the employee ID lookup to `fld_hr_emp.TableName` in `Hr_Info.DataSet` with `ListType.All` and a false flag. The combos above it, `cboPosition` and `cboOrganization`, use their own combo settings and are not part of this. The ID lookup is the odd one out: other forms pick other list types for similar lookups. The fix here is to pass `ListType.GRID` and keep the data set, table name and trailing flag as they are. That changes the display mode and nothing else.

I'm not reworking the `Set` overloads or changing a default in the base control. The list type is an explicit argument at every call site, and the other forms in this sweep are getting the same one-argument edit, so each overload keeps its current signature. I still need to check that `GRID` works with every overload in use. That includes the ones with a condition, a caption column or a visibility mask, and the one with no trailing flag. I also need to check that GRID handles tables that were loaded lazily under `LoadWhenNeed`. A test should open this form and confirm that the ID picker shows employees in grid form and writes the chosen ID back to the bound field.